Loading ML training data per raw file in the DIA activities starts at least 32 worker threads, even when the user asks for fewer. This ignores the configured thread count and can overload the machine. The number of workers should respect the user's setting, and 32 should be an upper limit.

Right now the ThreadDistributor that runs GetMlDataPerFile over fileInds is built with Math.Max(nthreads, 32). That means 32 is a floor, not a ceiling. A user who asks for 4 threads still gets 32 concurrent per-file loads, and each of those loads probably reads a whole file's data into memory. The intent was clearly to cap parallelism, so Min is the right operator. Each worker writes only to its own index in the per-file arrays (xAll, yAll, scoresAll, sequencesAll, inds, shortened), so changing the worker count does not affect correctness, only concurrency.

One edge case needs a look: if nthreads can be zero or negative, Min would pass that value through. I should check how nthreads is validated upstream, or how ThreadDistributor handles values below one. A test should confirm that the worker count equals nthreads when it is below 32, that it is 32 when nthreads is above that, and that the combined results stay the same either way.